In the dropdown script, the methods that hide and show the "didodecaedru" objects use confusing local names: the array is named as if it were a single object, and the loop variable carries a numeric suffix. The names should read naturally, with no change in behaviour.

HideDidodecaedru and ShowDidodecaedru each call GameObject.FindGameObjectsWithTag("didodecaedru"). They store the result in a variable named didodecaedru, then loop with a variable named didodecaedru1 and toggle its Renderer's enabled flag. A singular name on an array, plus an arbitrary "1" on the element, makes the loop read backwards. The fix is a plain rename in both methods: the collection becomes plural, didodecaedrus, and the loop variable takes the singular didodecaedru.

The tag string and the Renderer calls stay exactly as they are, so behaviour does not change. Both names are locals, so nothing outside these two methods refers to them, and no other file needs updating. I considered pulling the duplicated lookup into a shared helper that takes a visibility flag, but the rest of the class probably repeats this pattern for other shapes, so I'll keep this change to naming. No new test is needed beyond confirming the script still compiles and that hiding and showing still toggle the renderers.